Two local variables in TouchPanel have names that say the opposite of what they hold, or that suggest the wrong kind of value. The touch-zone check stores "a touch is inside the view area" in a flag called notZone. The ray helper returns a status code from a variable called mask. Anyone reading or changing this code is misled. The names should match the meaning, and behaviour should not change.

In the touch-zone routine the flag starts false. It is set to true when isZoneTouch reports that a touch position lies inside ViewArea, and that value is returned. So true means "in the zone", but the flag is called notZone, which reads as the inverse. A caller who trusts the name could flip a condition by mistake. GetRayPosition has a similar issue. Its local mask suggests a layer mask, but it actually holds a status: 0 by default, -1 or 1 depending on whether the dot product of the camera-to-hit vector and the hit normal is at least zero, and 2 in the other branch. It is simply the return code.

I'm renaming them to inZone and result. I'm not inverting the logic to fit the old name, because that would change the return semantics for every caller. I'm also not introducing an enum for the codes here, so this stays a pure rename. Because the variables are local, nothing else needs to change. Still, I should check whether other files share the same naming confusion. Existing behaviour tests should pass unchanged: a touch inside ViewArea returns true with its position, and the ray codes stay the same.